The Numerology result pages use a fallback timer that reveals the page content and hides the loading dialog if the interstitial ad never appears. That reveal currently runs off the UI thread. When the user leaves the page, the timer and the ad event handlers on the shared CrossMTAdmob instance stay alive. The reveal should happen on the main thread, and leaving a page should fully clean up after it.

Right now Timer_Elapsed unsubscribes itself and then, if IsPageVisible is false, calls UserDialogs.Instance.HideLoading and sets IsPageVisible directly. System.Timers raises Elapsed on a thread-pool thread because no synchronizing object is set, so the dialog call and the bound-property change happen off the UI thread. I'll wrap the check and both actions in Device.BeginInvokeOnMainThread. That way the IsPageVisible test and the update run on the same thread as the ad handlers, which probably also set it. In the view models that don't already import Xamarin.Forms, that means adding the using. Setting a SynchronizingObject would be the other route, but Xamarin.Forms has no ready ISynchronizeInvoke, so posting is simpler.

The second problem is lifetime. The timer stays enabled after its handler detaches. The interstitial handlers come off only when an ad closes, so a page left before that keeps the view model referenced from the shared CrossMTAdmob. I'll override Prism's Destroy to dispose the timer and detach both OnInterstitialLoaded and OnInterstitialClosed. Removing a handler that is already gone does nothing, so this is harmless after a normal close. The comments that say the handlers stay attached need updating too. The same pattern applies in every sibling view model. A test should check that after Destroy, raising the ad events no longer reaches the view model.